When I look up a sale by receipt number (COO), PDV and emission date, the results include sales from later dates and, for payment forms, non-NFC-e documents too. That mixes in other receipts that share the same COO and PDV. I want only the sale from the exact date entered, and only model 65 documents, in both the items and the payment queries.

Both queries against vdapdv filter on codmovimento=100, coo, codpdv and vd.dtemissao>= the date typed into DataEmissao. Because COO numbers repeat across days, and probably across PDVs over time, a "greater or equal" date lets any later sale with the same COO and PDV match. The items query also matches receipts from any later day. The payment query has a second gap: it has no modelo_doc = '65' filter, although the items query does. So the two result sets can disagree about which documents they cover.

I'll change both comparisons to vd.dtemissao equal to the date. I'll also add modelo_doc = '65' to the payment query so it lines up with the items query. This assumes dtemissao holds a date with no time part. If it stores a time, equality against a dd/MM/yyyy string would miss rows, so I still need to check the column type. A test should pin that a same COO/PDV sale on a later date no longer appears, and that payments from other document models are excluded.